In MakeupFace's setup code, a local array of menu items is named `_menuItems`. The leading underscore makes it look like a class field, the same as `_choices`. The local should follow normal local naming so readers don't take it for object state. Behaviour should stay exactly the same.

The setup code in MakeupFace resets `_choices` to a new dictionary. It then gathers every MakeupMenuItem in the children, including inactive ones, into an array. It calls Initialize on each item and keys it into `_choices` by its `_position`, and when two items share a position the later one overwrites the earlier. The problem is the array's name. `_menuItems` uses the underscore prefix that this class uses for fields such as `_choices` and for members such as `_position`. Inside the loop a reader can't tell whether the array is a temporary or part of the object's state.

I will rename it to `menuItems` everywhere inside this method. I will not move it to a field, because nothing outside this method needs the array. Before renaming, I still need to check that no field called `menuItems` exists in the class that the new local would shadow. The loop logic and the comment about positions that collide stay as they are. Since behaviour does not change, no new test is needed. Any existing check that the last item found wins a shared position should still pass.